Saving a holiday calendar whose row has not changed is treated as a failure. Callers then stop, so deleting holidays can leave the delete of their dated rows uncommitted even though nothing went wrong. Also, when loading, a holiday row that is newly created in the list can lack the three year columns that are read afterwards. An unchanged save should count as success, and every new row should have its year columns.

In the "update" branch of UpdateFTagKalender, when the description, Beschreibung, FeiertageChanged, TagMonatChanged, BewegNrChanged and NextYearChanged all show no change, the code jumps to Cancel_Renamed without assigning a result. The function therefore returns False, which the doc comment admits. Callers cannot tell "nothing to do" from "failed". DeleteFeiertage is probably the one hurt most: it depends on this result before committing the delete of its dated rows. I want to set the result to True right before the jump, not change every caller to guess at the reason. False should stay reserved for an empty description or a real failure, and the doc comment and the inline comment need to say so. The WriteFeiertage step still runs as before. I should still check the other callers to see whether any relied on False meaning "unchanged".

In the loading loop, a row added with lvFTag.Items.Add only has its text, while the code after it writes and reads year sub-items by index. Assigning an empty string to xSubItems at index 3 for a new row should make sure its three year columns exist before they are read. Tests should pin down that an unchanged update returns True and lets a holiday delete commit, that an empty description still returns False, and that a freshly added row can have all year columns read without error.